The web engine no longer builds against the newer AutoMapper version the project is moving to, along with the updated shared model and logging packages. The view-model mapping helpers use AutoMapper's older single-type member configuration interface and resolver calls, and a few enum members and log calls they reference have been renamed. Until this is fixed the web engine cannot compile, so nothing ships. The wanted outcome is that every web/repo mapping keeps behaving exactly as before (same ignores, same computed fields, same date filter handling) on the new versions.

Right now the member helpers in ViewModelAutoMapperConfiguration take an IMemberConfigurationExpression<TSource> and call MapFrom, Ignore or ResolveUsing on it. They are passed as method groups to ForMember inside Configure, which itself takes the old IConfiguration. The newer AutoMapper only offers the three-argument IMemberConfigurationExpression<TSource, TDestination, TMember>, exposes CreateMap through IProfileExpression, drops ResolveUsing in favour of MapFrom, and hands ConstructUsing both the source and a resolution context. So the whole mapping layer fails to compile in one go, not just this file.

The approach I'm taking is to make each helper generic in TDestination and TMember while keeping the source type concrete. That keeps the body of each helper untouched, since MapFrom and Ignore only need the source, and the ForMember call sites can still pass the method group: the compiler should infer TDestination from the map and TMember from the member selector when it converts the group to the delegate. The alternative the code itself hints at is pinning each helper to concrete destination and member types, but several helpers, like InitBareFolder, InitAppFolder and the IxroRaConnectionString ones, are shared across more than one member or map, and pinning them would mean duplicating them per target. Inlining all of them as lambdas in Configure would also work, but it makes an already long method longer and throws away the doc comments that explain the odd ones, such as the user id member that is filled from HasAuthentication.

The same upgrade touches a few names outside AutoMapper. The data connection helpers pass IxroRaConnectionType values to GetIxroRaConnectionString, and ConvertQueryFilter compares against QueryFilterFieldType.Date; with the updated model the connection types are probably Cluster, Local and Server and the date filter type probably DateTime, so I need to check the enum definitions and map each old member to its new one by meaning rather than by spelling, especially IxroRaDirectAccess to Local. Getting one of these wrong compiles fine but silently builds the wrong connection string or skips date parsing.

Edge cases to keep intact: the ReportOutputFormatId parse stays case-sensitive and still throws on null, empty or unknown text; ConvertQueryFilter still returns early for anything that is not the date type; InitExecutionSmtpLog still passes logs in SortedLogs order; and the ignored members such as the ClusterId and NavigatorDocument ones stay ignored. The instance helpers that use _connectionUtils must remain instance methods, since they close over that field.

Elsewhere, Configure has to take IProfileExpression, the ConstructUsing for ConditionRuleItem needs the two-argument form, ResolveUsing calls become MapFrom (including the filter field value resolver and the LoginUser roles and username), the Log call moves to the logger's current method name, and the other partial files with MapSamlConfiguration, MapPublishTaskWebDestination and friends need the same generic signature change. Whoever calls Configure probably needs a look too, since it now has to pass a profile or configuration expression.

For tests, I want a configuration validity assertion over the whole profile so any member left unmapped after the upgrade shows up. Beyond that, mapping a repo DataConnection should produce the cluster, direct access and server connection strings of the right kind, a date-typed QueryFilter should get its typed value while other types keep only the raw string, an unknown OutputFormatId should still throw, and a TaskExecution should map its logs in sorted order.